Three bugs in the graphics helpers need fixing. Resizing an image no wider than the target width crashes. A "seed" value in animation_options.txt gets lowercased, so mixed-case seeds do not match. Frame-name numbering uses a wrong length offset. Images should resize correctly and animation frames should be named as configured.

In the resize routine, `bmp` starts as null and is only assigned when `image.Width > width`. The next check reads `bmp.Height` either way, so any image not wider than the target throws a null reference. I'll start `bmp` as a `Bitmap2` at the image's own size. That way the height check and later steps always have something to work on, and an image that already fits keeps its dimensions. I won't add scattered null guards instead. A test should cover an image narrower than `width`, both shorter and taller than `height`.

When parsing animation_options.txt, the key is compared lowercased, which is fine. But the seed value itself is also lowercased, which probably breaks seeds that depend on case. I'll keep the value as written. In the numbering loop, `nameLen` sums `name[k]` for k up to and including `i`. It probably should be the length of the parts before `i`, so the bound becomes `k < i`. A test should check the offset computed for a multi-part name.